When the line starts, the PLC configured in the settings is never connected. The hardware entries' PLC write items are converted but never sent, so the PLC receives nothing. Starting the line should connect the configured PLC and write each configured item.

The form's startup calls Controller.OpenConnect with only the board and scanner settings. The controller therefore has no PLC connection at all. When a job starts, its PLC step walks HardwarePLCData and calls Convert.ToBoolean or Convert.ToInt16 on each Coil or HoldRegisters value, then throws the result away. The configured PmPLC settings go unused. The fix is for OpenConnect to take the PLC model as well. When the PLC is enabled and the earlier devices opened, it connects a Siemens S1200 client, and a failure is added to MessageInfo like the other devices. The form then passes Program.ParSettings.PmPLC. Since startup continues after a device failure, the form still opens without hardware.

Elsewhere, the write loop has to skip when no PLC exists, call WriteValue for Coil and HoldRegisters, and log whether each write succeeded or failed. Close also has to close the PLC. A test should start the line against a local PLC configured with a coil and a register item. It should then read both values back and check the success log lines.